After a cursor change, this executor tells the property view to refresh by sending a message code from the old telrara.Messages constants. The framework now defines its message codes in telrara.Info. The executor should send the current property-view update code, so the view still refreshes and the project still builds against the framework.

Right now the executor sends MsgCmn.CHANGED_OBJECT_PROPERTIES on the MessageBus. The payload is a bool saying whether the cursor's object is an IScenario; it is not the scenario object itself. The framework's codes now live in telrara.Info.MessageCode, and the property-view refresh is UPDATE_PROPERTY_VIEW. So I send (int)telrara.Info.MessageCode.UPDATE_PROPERTY_VIEW and leave the bool payload as it is. That keeps whoever handles the refresh getting the same argument it got before. Sibling executors are moving the same way; the people-distribution one sends its distr object under the same code. The old using lines for telrara.Messages and telrara.Loggers are probably unused after this, so I drop them and add telrara.Info.

Other places that send through MsgCmn or ErrorIndex also need to move to the new codes. I still need to check that the property view's handler subscribes to UPDATE_PROPERTY_VIEW. A test should check two things: moving the cursor sends UPDATE_PROPERTY_VIEW, and the payload is true on a scenario and false on anything else.